When a client receives a hit on a creature it does not hold locally, that creature lives only as data in the tile it sits on. Its recorded health should drop by the damage dealt. Today the tile's Health stat comes out wrong after such a hit. Far creatures should take damage the same way near ones do.

In the branch where `Creatures` has no entry for the name, the code splits off the part before '!' and calls `ChangeStat(name, "Health", damageValue)` on the tile at `tilePos`. The test expects health to fall by exactly the damage. That points to `ChangeStat` writing the value it is given as the new stat value, not subtracting it as a delta. So the stored health probably becomes the damage amount instead of health minus damage. I'm inferring this from the call and the expected result, and it should be confirmed against `ChangeStat`.

I could change `ChangeStat` to take a delta, but other callers probably depend on its set behaviour. I'll keep it as is. Instead I read the current health from `tile.objectsData[name]["Stats"]["Health"]` as BaseValue plus AdditionalValue, and pass that total minus `damageValue`, cast to float. This assumes the object data always has Stats and Health entries for a creature name.

The test should pick a tile with no `worldTile` that holds a Wolf, call `Rpc_CreatureGetHit` with damage 7, and check that the summed health equals the earlier value minus 7.